When an object is loaded from the database, a null POSITION_GMLID wipes out a geometry that was already loaded for the same row, depending on which column gets assigned first. A missing id should clear only the id, and the geometry should survive regardless of column order.

Right now the positionGmlId setter creates the position wrapper when given a value. When given null, it sets position itself to null. That wrapper also holds the geometry written through _dbGeom_position. So when a row has a geometry but no GML id, and POSITION is applied before POSITION_GMLID, the geometry is thrown away. The XML comments even warn that the order of writes matters. I'd rather remove that order dependence than document it.

The fix for a null id is to set GmlId to null on the existing wrapper, and to do nothing if there is no wrapper yet. I won't create an empty wrapper just to hold a null id. The geometry setter still drops the whole wrapper on null, and I'll keep that as it is. The same pattern exists in the generated ALKIS and XPlan classes, including geltungsbereichGmlId, so each copy gets the same change and its comment updated. A test should load a geometry with a null id in both column orders and check that the geometry is kept.